The calculation classes still carry the old "selviRen" prefix. That includes the tie-rod calculation class (Tiranti), its base class and its object-type code, while the rest of the codebase uses the "csi" naming. Rename the calculation family to a consistent "csiCalc" naming so the names match and are easier to navigate.

Right now the tie-rod calculation is a class named selviRenTiranti that derives from selviRenObject. It has three constructors: one that skips init, one that always calls init, and one that calls init only when bInit is set. Its csiType returns csiObjectsCode.selviRenTiranti_code. Only the names are out of step. The behaviour is fine, so this is a pure rename. I keep the constructor chaining to base(component, index), the init calls and everything else exactly as they are.

The rename can't stay in this one file. The base class has to become csiCalcObject, and the enum member in csiObjectsCode has to become csiCalcTiranti_code in the same change, or the build breaks. The sibling classes (SolaioLegno, Gronde, MuroCA, Pluviali and the others) move over together. Any factory, switch on the type code or reflection-based lookup by class name still needs a look. The same goes for anything that stores these names as strings. If the enum member keeps its numeric value, saved data that relies on the code should be unaffected, and a test should confirm that csiType still returns the same integer and that each constructor still calls init under the same conditions.